The request classes that read and write LIN config words are cluttered with explicit casts the compiler does not need. There are int casts on byte shift counts, uint casts on constants like ushort.MaxValue, ushort casts on the literal added to an address, and object casts on every setResponse argument. They make the bit-field arithmetic in SetConfigRequest hard to read and review. I want these expressions written plainly. Masks, shifts, read-back checks, addresses and responses must stay exactly the same, because any change in value would write wrong bits to the device.

SetConfigRequest builds a field mask by shifting 1UL left by m_numBits, subtracting one and shifting the result by m_lowBit. The shift is done in 64 bits so that numBits 32 gives an all-ones mask. On write it masks the incoming value by the field width, shifts it up by m_lowBit, and merges in the bits of the current word outside the mask. It writes the low 16 bits, reads them back after 30 ms and compares. For 32-bit fields it then repeats this for the upper half at m_address plus one. Every step is wrapped in casts: (int) on the byte shift counts, (uint) on 1, 3, 15, byte.MaxValue and ushort.MaxValue, and (ushort)1 inside an address sum that is cast to ushort again anyway.

None of these casts changes the result. m_numBits and m_lowBit are bytes, and a shift count of any integral type narrower than int is promoted to int, so removing (int) leaves the shift identical. The local value is probably uint, since it is combined with ~m_mask and dataArray[0]. Non-negative int constants and the byte and ushort MaxValue constants convert to uint implicitly. In this.m_address + 1, ushort plus ushort already promotes to int, so adding an int literal gives the same int before the outer (ushort) cast. That cast stays and still does the truncation. The comparisons against dataArray[0] stay uint on uint.

I am only removing casts, not restructuring. The mask computation in particular keeps its 1UL operand and its outer (uint) narrowing, because those are what make numBits 32 give an all-ones mask. The comment explaining that stays correct. The switch on m_numBits, including the exception message that lists only up to 16, the 30 ms waits, and the continue-on-failure flow all stay untouched. Fixing anything in them belongs in a separate change.

The same cleanup has to go through the sibling request classes so the folder reads consistently. In the parameter reader, (int) casts on byte.MaxValue, ushort.MaxValue and LowBit go, and (int)(sbyte) and (int)(short) become plain (sbyte) and (short). The sign-extending narrowing cast is what matters there, and the widening back to int is implicit. The (object) casts on setResponse arguments, on Value and on string.Format arguments also go. Boxing still happens implicitly, so the stored objects keep the same runtime types, such as 0U staying a uint. The redundant (IParameter) cast on the Parameter_OLD initializer goes too. Any overloads of setResponse still need a quick look, so that removing (object) does not bind a call to a different overload.

Tests should pin behaviour that must not move. The mask must be all ones for numBits 32 and the expected field mask for small widths at a non-zero lowBit. Writing into a field must keep the surrounding bits of the read-back word. For 32-bit values the upper half must go to address plus one. In the reader, low word 0x1234, high word 0x0001 and LowBit 4 with NumBits 8 must still give 0x23. A signed 8-bit 0xFF must still read back as -1.